When an authenticated but inactive participant logs in, the start page shows a login failure yet keeps running the later login checks. Reactivating the app can also re-run the start status check again and again. Inactive participants should stop at the failure, and the reload on activation should happen only once.

In the login result handling, `!ar.participantActive` calls `loginFailed()` through `ExecJS`. There is no return after it, so execution falls through to the `ar.IsAuthenticated == false` check and whatever follows it. Probably that later code then acts on the same inactive participant. The existing comment already flags this fall-through. The check also fires for unauthenticated results, which may not carry a meaningful `participantActive` value. So I am narrowing the condition to `ar.IsAuthenticated && !ar.participantActive`, returning right after `loginFailed()`, and letting the unauthenticated branch handle its own case. I will update the comment to match.

Separately, `AppActivated` calls `SetStartStatus()` whenever `reloadOnActivate` is set, but it never clears the flag. I will reset the flag before calling `SetStartStatus()` so the reload runs once per request. Whatever sets the flag still needs a look. Tests should cover three things. An authenticated inactive result calls `loginFailed` only. An unauthenticated result follows its own path. A second activation does not reload again.